The node-action easing API is being flattened, and hover animations written against the old nested easing names and named ScaleTo arguments no longer fit it. The attainment hover effect should keep scaling smoothly in and out under the new API, as the other UI components do.

In the hover handlers, both directions multiply the scale by 0.75 before calling ScaleTo. Hover-in passes only a named ease of StepModifier.Ease.Cubic.Out and takes whatever the default duration is. Hover-out passes only a named time of 0.2f and takes whatever the default easing is. The NodeAction helpers are moving to a positional pattern like MoveYTo: value, modifier, duration, or just value and duration. The nested Ease.Cubic.Out form is being replaced by flat names such as StepModifier.EaseOutCubic. So I am rewriting both calls to use positional arguments instead of keeping the named-argument style.

For hover-in I pass 0.2f explicitly, so both directions share the same duration and neither depends on a default. For hover-out I use the value-plus-duration overload. I still need to check which modifier that overload uses and whether it matches the old default easing. The Components hover code uses the same pattern and needs the same edit. The purchase-item handlers already pass arguments positionally and only need the rename. A quick check should confirm that hovering still reaches 0.75 times the scale in both directions over 0.2 seconds.